ALTER TABLE statements in this T-SQL dialect fail to parse when a column's data type is lexed as a keyword or is a user-defined type. This happens both in ALTER COLUMN and in ADD. Such statements are valid and should parse as columns with their types, not be rejected or mistaken for something else.

In the ALTER COLUMN path, the parser reads a type only when the lookahead token's kind is marked in TypeNameStartTokens or when AheadIsDataTypeName() succeeds. Otherwise it goes straight to the column options. In the ADD path, a name is treated as a column with a data type only if AheadIsDataTypeName() is true. Neither set covers every type. A type that the lexer returns as a keyword token, or a user type, passes neither test. So a valid ALTER COLUMN loses its type, and an ADD item is probably sent to the computed-column branch.

I won't try to enumerate every such type in the tables. In ALTER COLUMN I'll also accept any identifier that does not begin a column option, checked against AlterColumnOptionStartTokens. That way keyword-like options still land in the option loop. In ADD, the only thing that marks a computed column is AS after the name, so anything other than AS means the item has a type. Tests should cover an ALTER COLUMN with a user type and one with a type lexed as a keyword, an ADD column of each kind, and a computed `name AS expr` item that must still parse as computed. Option keywords after ALTER COLUMN must also keep going to the option path.